Payroll line wrappers in the employee payroll card cache their UI payroll category the first time it is read. If the category id is changed afterwards, the cached category stays stale and the card shows the wrong category. Reading the category after an id change should reflect the new id.

Right now the entitlement wrapper's PayrollCategoryId setter writes EntitlementPayrollCategoryId on the business object and does nothing else. The PayrollCategory getter builds a UIEntitlementPayrollCategory through BuildUIObject only while _payrollCategory is null, so after the first read it keeps returning the object built from the old id. The stale cache comes from the setter never touching that field. The simplest fix is to null _payrollCategory in the setter, so the next read rebuilds lazily. Rebuilding eagerly in the setter would call the service even when nobody reads the category.

The same pattern repeats in the deduction, tax, expense, salary/wages and superannuation wrappers, so they all get the same one-line change. Their comments that promise staleness need rewording too. Other wrappers probably share the pattern and still need a look. A test should read PayrollCategory, set a different PayrollCategoryId, then check that PayrollCategory reflects the new id. It should also check that repeated reads without a set still return the same cached instance.